When an input substance carrying a composition is written to JSON and read back, the composition details are lost. The purity range (min, max) and its unit are dropped. Each constituent comes back with no minimum, maximum or typical value, no qualifiers and no units. A two-constituent mixture such as aqueous ethanol therefore does not round-trip, and its composition hash changes after reading. Reading should restore the composition range, the unit and every constituent's values, qualifiers and units exactly. Values that are absent in the JSON should stay empty rather than turn into zero.

The reader does parse most of these fields today, but it never uses them. In ReadComponent it reads min_value, the qualifier strings, the units and typical_value, then builds the CompositionRecord from the substance alone, so none of those fields reach the record. ReadComposition also creates an empty Composition before it reads max, min and unit, and none of the three is used afterwards. There is also a type mismatch: max_value is read as a string while min_value and typical_value are read as float. Non-nullable floats cannot tell "absent" from zero.

I will read all the numeric fields as float? so that missing values stay null. This fits the test, which compares a float?[] built from water.Min, water.Max and water.TypicalValue. I will then pass everything to the full CompositionRecord constructor: the min, max and typical qualifiers and values, the typical unit and the unit. The qualifiers from ProecessQualfier go in directly, and the ReadValue results are passed through .Result. For the composition, I will read max, min and unit first and then construct the Composition with (unit, min, max), matching the argument order the test uses. I would rather pass the values through the constructors than set properties afterwards, because the constructors are what the test uses. Whether those types expose setters still needs a look.

Edge cases: a record without a typical value should keep a null TypicalValue, and a missing qualifier string depends on what ProecessQualfier does with null, which I should check. The test should round-trip a two-constituent mixture. It should assert that the composition hash is equal, that DegreeOfPuritiMin and UnitAsText survive, and that water's values, qualifiers and UnitRealAsText come back intact.